Controls marked as top-most or back-most in a form design are not stacked that way when the design is loaded into the WinForm pane. Top-most controls should end up in front of their siblings and back-most ones behind, so overlapping controls appear as the designer intended.

The loading routine walks design.ListContols, creates each control, binds it to its sheet with Bind(c, design.SheetOf(h)) and hooks its events. After that it sizes the pane from the controls' extents. Nothing reads the TopMost and BackMost flags on ControlPropertyBase sheets, so the z-order just follows insertion order and those settings have no visible effect.

I'll add a separate pass after the creation loop rather than doing it inside that loop. Once every control exists and sits in its container, BringToFront and SendToBack on a control reorder it within its parent's collection. Doing it during creation would let later insertions undo the effect. I'll map each design entry through SheetOf and filter with OfType(Of ControlPropertyBase), so sheets of other types are skipped and only ones with the flags are touched. If a sheet has both flags set, SendToBack runs second and wins. A test should load a design with overlapping controls and check that their index in Parent.Controls matches the flags.